Several places that rescan devices copy `scanRes.SearchResults` into a throwaway local before looping over it. In the driver scan code that local is the misspelled `devives`. The extra variable and the typo add noise without doing anything. Loop over the scan results directly, leaving behaviour exactly as it is.

In the driver scan code there are two rescans. One collects `devicesWithProblem`; the other refreshes `scannedDevs` after a rollback. Each calls `DeviceScanner.Instance.ScanDevices(...)` and stores `scanRes.SearchResults` in a local named `devives`. It then iterates that local and appends each pair's `Value` list. The local is used only as the loop source, so it contributes nothing but a misspelled name. I could rename it to `devices`, but the name would still add nothing. The simplest fix is to iterate `scanRes.SearchResults` directly.

The property is read once either way, so ordering and contents stay the same. The backup restore path has the same pattern with a `Dictionary<string, List<Device>> searchResult` local, so I'm changing it the same way for consistency. It's worth a quick search for other places that copy `SearchResults` this way. No new test is needed. Any existing test for these scans should still show the same devices collected as before.